Adding scales can produce duplicate Ids. The new Id is the highest Id in a static cached list plus one. That list is refreshed only by GetData, so if no GetData has run, or two scales are added without one in between, they can get the same Id. Separately, if loading the scales fails, GetData throws on a null result instead of leaving an empty list. Each new scale should get an Id one above the highest already stored, and a failed load should not crash.

Today the add branch of UpdateData takes the next Id from scalesList, a static cache. Only GetData replaces that cache, and UpdateData never touches it. This means the Id depends on someone having called GetData first. It also means two adds in a row both see the same maximum and get the same Id. The document itself, under Root, is the real record of which Ids exist. So I will compute the maximum over Root.ChildNodes, reading each node's Id child through XMLDataProviderHelper.GetChild, and add one. The example stays true: Ids 1, 2 and 5 give 6. With no scale nodes, nu stays 0 and the first Id is 1. One option would be to keep the cache and append to it on every add. I won't do that, because the cache could still be stale or empty if GetData never ran.

The parse with int.Parse assumes every Scale node has a numeric Id. A node without one would throw. That is probably acceptable for documents this layer writes, but it is worth a check.

In GetData, GetAllScales returns null when loading fails, after showing the error. Passing null to the List constructor throws. I'll fall back to an empty list so the cache ends up empty and the caller gets an empty collection. The comments on the field and in GetData that describe the Id dependency have to go.

A test should add two scales without calling GetData in between and assert their Ids differ. It should also start from stored Ids like 1, 2 and 5 and expect 6.